When the game runs in Farsi, chapter titles on the PC chapter list look different from the same titles on the chapter cards. The list shows the raw text, while the cards show correctly shaped right-to-left text. Both screens should show the same readable Farsi title.

ChapterSelectorPC builds one button per chapter and sets ChapterTitle straight from chapterInfo[0]. That is the raw string from the chapters file. The chapter cards show Farsi through ArabicFixer, so the glyphs come out joined and in visual order, but the PC list never does this. Farsi players therefore see broken, unjoined text there. The fix is to run the title through ArabicFixer.Fix(chapterInfo[0], false, false) when Game.GetSelectedLanguage() is FARSI. Other languages keep the raw string, because fixing them would do nothing useful. I use the same arguments as the card path, so the two screens produce identical strings. The level name and game time fields stay as they are.

The test sets FARSI before startup and opens the PC list. It reads chapter_1/title, then opens ep1_chapters and checks that the first card's title TextMesh holds the exact same text. It also checks that the list is not showing raw, unfixed Farsi. This relies on the test fixture's chapters_fa.txt holding chapter one in Farsi.